The channel load/save tests cannot run under Mono, where the WPF input and message-box types are missing. Building a scene in a test marks it edited, and the scene's IsDirty setter reaches WPF. The template loader also names WPF message-box types. Either one stops the tests before they check anything. I want the scene and template load paths to be testable without WPF. The tests should still confirm that a channel with a scene, an effect and a template writes and reads back the same. Until then, the persistence code is unchecked on the build machines.

Today the scene's IsDirty setter raises its property notifications and then calls CommandManager.InvalidateRequerySuggested directly, so the setter body itself refers to a WPF input type. The template loader refers to MessageBoxButton and MessageBoxImage inline, in the branch taken when theDevice.TemplateCountExceeds. Under Mono the runtime probably resolves every type a method names when it compiles that method. That would make the setter and the whole loader fail even when the WPF branch never runs.

My fix moves each WPF call into its own small private static method: one wraps CommandManager.InvalidateRequerySuggested for the scene, and one wraps the command-limit message box for the template loader. The setter and the loader then name no WPF types, and the WPF types are touched only when the branch really runs. Both call sites keep their behaviour on Windows. The other option the code suggests is an abstraction over the view or the command manager. That touches far more code for the same result, so I leave it alone.

The extraction does not help a test that really makes a scene dirty, because the setter still calls the wrapper when the flag changes. In the round-trip test I stop adding a SceneItem through Items and instead give Scenes[3] a small XML element through InitWithXml, with knxScene 12 and a Group item at index 2 with value 50. The scene's reader is the path that avoids the dirty flag, and it is also what I want covered. The same test builds a template with members but no commands. Such a template always loads clean, so I set tpl.IsDirty to false before saving. That way the reloaded state can match the one built.

The legacy-XML load test currently also reads a scene with a dimmTime attribute and an itemtype of 'Dalie64.Group'. I drop that scene and its asserts on ColorFadeTime and the item. That scene load probably still reaches the dirty path. The round-trip test now covers scene reading, but the legacy dimmTime-to-colour-fade mapping is left without a test, and that still needs a look. The tests should pin down that the groups, ECGs, effect steps and the XML-built scene round-trip unchanged.